The player's damage handling refers to Sindel-specific states (Veil, Unravel) and a "We Have It Frozen" achievement that this game probably does not define or use. This stray logic should go, so the hit path only covers the game's own states and rewards, and the project builds cleanly.

Right now the early-out that refuses a hit returns false when the player has the Whirlwind status effect, is in ReviveReaction, or is in PlayerSindelStates.Veil or Unravel. Further down, after the controller rumble, a hit taken in FrozenReaction unlocks AchievementId.WeHaveItFrozen. The Sindel states and that achievement probably have no place in this game, so these references are either dead or fail to resolve. I am dropping the two Sindel checks and the frozen unlock rather than adding stubs for them, because stubs would keep a fake invincibility rule and an achievement nobody can earn.

Whirlwind and ReviveReaction must still grant invincibility, and the rumble and the UltraRad-with-authority branch stay untouched. Related files need the same cleanup: the Casey Serendipity unlock, the State_Scroll camera check, the blocking-projectiles counter condition, the ShredderMaster achievement ID, and the COMPLEX_ATTACK send on detonate. Tests should confirm that Whirlwind and ReviveReaction still block damage, and that a hit in FrozenReaction still rumbles but unlocks nothing.